The guild raid score popup misbehaves in a few edge cases. When the result data is missing, the popup hides but its animation state never reaches the finished state. A tap that arrives before the animation has started is treated as a skip. After the player skips, a delayed callback can still open the damage reward list. The team MVP step also crashes if the MVP list is null. The popup should close cleanly, ignore early taps, respect a skip, and tolerate a missing MVP list.

The popup drives its sequence through m_raidAnimState. When RaidBattleResult is null, the setup path clears m_isLock and calls Hide(), but it leaves the state wherever it was. Code that checks for FINISH can therefore treat the window as still animating. I will set the state to FINISH before hiding. OnTapNext handles the two wait states and sends anything that is not FINISH to DoSkip(). That includes NONE, so a tap before the sequence begins fires a skip into a sequence that has not started. I will exclude NONE from that branch and adjust the comment to match.

The damage reward display is scheduled through _waitDo with a 1.0f delay. If the player skips during that second, the lambda still runs ShowDamageRewardList and reactivates m_DamageGetRewardObj on top of the skipped layout. The simplest fix is to check m_skipState at the top of the lambda and return if it is not SKIP_STATE.NONE. Stopping the coroutine would also work, but the handle is not kept, and DoSkip probably already sets up the final layout itself. That still needs a look.

In SHOW_TEAM_MVP_OBJ the code reads RaidBattleResult.MvpList.Count directly. The existing comment admits that, unlike the earlier check, this assumes a non-null list. I will add the null check so both places treat null or empty the same way and skip the MVP cards. Tests should cover four things. A null result should leave the state at FINISH. A tap in NONE should not call DoSkip. A skip during the one-second wait should not show the reward list. A null MvpList should go through the MVP state without throwing.